Story progress is now tracked per story segment instead of per chapter, with five segments per chapter. The main page tests still set chapter-level story indices, so they no longer land on the intended chapter's line and background. They need updating to match.

The main page theory sets a character, a story index, two end/over flags, the expected line and an alpha. It assumes `Player.StoryIndex` counts chapters. The other suites now treat it as a segment counter, five to a chapter. The common route takes 40 `PlayStory` calls, the top bar shows progress in steps of 25/100, and the chapter number is `i / 5 + 1`. So an old index of 3 means chapter 4 and is now 15. Index 2 becomes 10, and index 1 becomes 5. Each is the first segment of its chapter, which should keep the same line and alpha.

I only rescale the rows where both flags are zero, since those are plain mid-route states keyed by chapter. The rows with an ending or "over" state probably resolve their text from the end flags, not from the chapter. I still need to check that for the heroine routes before I leave them as they are. The test should pin that each rescaled index shows the same text and alpha as before.